The impersonation export misbehaves in several ways. Abort does nothing while an export is paused. A network drop or return can try to resume a thread that is not suspended. The form stays subscribed to network events after it closes. "Work" can match a folder such as "Old Work". Calendar items to primary fail to convert. Contacts land in the admin's mailbox instead of the user's. Per-account failures are lost, and the progress bar over-counts. I want pause and abort to work together, items to reach the right mailbox and folders, and failures to be reported.

Pause and abort conflict. btnAbort_Click aborts only when ThreadState equals Running exactly. A paused thread's state includes Suspended, so clicking Abort while paused does nothing, and the user has to resume first. I will abort whenever the thread IsAlive. Thread.Abort throws on a suspended thread, so I resume it first when the Suspended bit is set, then abort, set DialogResult to Abort and close. The network handler has the opposite problem. AvailabilityChanged calls Resume unconditionally when the network comes back, which throws if the user already resumed or the thread was never paused. It should resume only when the Suspended bit is set.

NetworkAvailabilityChanged is a static event. The form subscribes in its constructor and never unsubscribes, so a closed dialog keeps reacting to adapter changes and stays reachable. I will unsubscribe in FormClosed. That is the natural lifetime hook and is simpler than tracking disposal.

Find matches folders with n.Text.Contains(Name). The text carries a " (n)" count suffix, and a substring match lets "Work" pick up "Old Work (3)" or "Homework". Each node already stores the bare Title, so an exact comparison on Title is the right key. Stripping the suffix from Text would be fragile. This affects how nested paths like "Work\Q1" resolve. The matching Find in the other export form needs the same fix so both behave alike.

In the calendar branches I save an appointment as Msg into a MemoryStream and call MapiMessage.FromStream straight away. After Save the stream sits at its end, so the read gets nothing. Each of the three places needs Position reset to 0 before the read. For contacts sent to the primary mailbox, the code uses Client.MailboxInfo.ContactsUri. Under impersonation that is the signed-in admin's contacts folder, not the target user's. The per-account Mailbox info already in scope should supply ContactsUri.

Two bookkeeping issues remain. The catch around an account's export only logs, and the comment says Error is never set. A failure therefore vanishes from whatever later reads Error. I will set Error to the exception message and keep the logging, and update the comment to match. How Error feeds the final dialog result still needs a look. Separately, the folder loop adds folderInfo.EntryCount to ProgressExport.Maximum for each non-empty folder. The maximum is probably already sized from the entry counts beforehand, so this counts those entries twice and the bar never fills. I will drop that increment, but first confirm where the maximum is set.

Tests should cover these cases. Pausing mid-export and then clicking Abort must close the dialog with no error message, and the worker must finish within a few seconds. This needs to hold for both the bulk and impersonation exports. An impersonation export to primary should put contacts under the user's own Contacts folder and leave the admin's empty. It should also place "Work\Q1" items under Folders/Work/Q1 even when an "Old Work" view exists. A bulk export with calendar to primary should produce the expected number of calendar files. The static-event unsubscription is harder to assert directly, but resume-when-not-suspended must at least not throw.